Several player interactions misbehave. Holding the right mouse button keeps placing the held item on every frame instead of once per cell, so one click can spend a stack. Moving the mouse onto a tile on the same frame the left button goes down starts mining twice. Breaking a chest that was never opened throws instead of just dropping the chest. An animal hit while dying drops its loot again. Opening the crafting panel by hand after using a furnace keeps the furnace's selected recipe. Each of these should behave once and predictably, and tests should lock that in.

In BuildSystem, the mouse-cell refresh runs `RightClick()` whenever `Input.GetMouseButton(1)` is true, with no check that the cell changed. Holding right click therefore places on every frame it runs. The refresh that follows a placement also reads as a move to a new cell. The left-button branch does compare `mouseCell` with `previousMouseCell`, but it also fires on the frame the button goes down. If the mouse reaches a new cell on that same frame, Update starts `HoldingLeftClick` and the drag branch starts it again. The axe test works around this with an extra "wait 1" between the mouse move and the click.

I will make both buttons act only while held, not on the press frame, and only when the cell has changed. After a successful placement I will set `previousMouseCell` to `mouseCell`, so the refresh does not count as entering a new cell. This is simpler than guarding inside the coroutine or debouncing placement by time, and it matches the drag-mining comment that is already there. Once it is in, the "wait 1" in the axe test should go. That test then proves a same-frame move and click still leaves the tree standing after "click 0 45" and removes it after "click 0 51", which is one routine's worth of work. A new test gives five longGrass, right-clicks once, and expects one tile and four left. It then drags with the right button to the next cell and checks the tile there and the remaining amount. The counts pin placement to cells entered, not frames held.

`SaveFileManager` calls `File.ReadAllLines` on the chest's file, and that file only exists once the chest has been opened and closed. Returning early when the file is missing is the honest behaviour, because such a chest holds nothing. The new chest test places a chest, switches to the axe and breaks it. It then asserts the tile is empty, that exactly one chest exists across the ground and the inventory, and that the log has no exception.

`EntityScript.UpdateHealth` sets `isDead` but never checks it, so every further hit at or below zero repeats the drops and the death coroutine. Adding `!isDead` to the condition is the minimal guard. The survival test then hits a dying dog and expects health -6 and still only one rawMeat in total.

For the furnace, opening the crafting panel through its own buttons only toggles the panel. The inventory's open and close logic never runs, so the station's recipe selection survives. I will wire `OpenInventory` and `CloseInventory` onto those buttons; those methods probably reset the station state, which I still need to confirm. The furnace test gains ore and coal and crafts one ingot. It then reopens the panel by hand and presses craft again, expecting exactly one ingot, which shows the old selection is gone.